The job-3 test that checks that pausing the app sends the session's statistics to the server (PausingTheAppSendsTheSessionToTheServer) is skipped. The recorded reason is that after the pause the server's session still shows what the start sent. I want the test enabled and passing, so that it actually guards "leaving the app sends the session" and its description states which activity the server should show.

The test waits for the start's sync to give the server a session for this device and records its ActivityDuration as tsStart. It then only sleeps 1500 ms before Device.Pause() and waits for the server's duration to exceed tsStart by more than a second. The skip note says the pause's sync round leaves the server's session unchanged. My reading is that the app probably counts activity from the user's interactions, not from wall-clock time. A test that just sleeps gives the pause no new activity to send, so the test expects something the app never promised. I could make the app count idle time instead, but that would change what the product measures just to fit a test. So I am fixing the test rather than the app.

Before pausing, the test will tap "Настройки", wait for PGSettingsPage1.UCSettingsPage, press Back, and wait for PGRootPage1.UCRootPage. That gives the session real interaction to record. I will also assert that the server still reports tsStart at that point. This pins that the navigation alone sends nothing, so the growth seen afterwards comes from the pause. The summary will say the server shows the activity since the start's sync, and the Skip goes away.